The playback state enum only exposes the core engine's names (Stopped, Finished, Buffering, Playing, MediaChanged and so on). The shell's control pane, the IA pane and the InterActual player use their own state names, and some of their states have no value here. The enum should accept all of those names, so the callers compile against one shared set of states.

The enum inside CommonUIManaged currently lists the engine states, such as Rewind = 7, MediaChanged = 100 and VideoUOPS = 200. The control pane and IA pane refer to states like Ready, Ended, OpeningView and ProcessingMedia. The InterActual code uses DEFAULT_STATE, STOP_STATE, EJECT_STATE and READY_TO_PLAY. I'd rather not keep a second enum and translate between them, so I'll make most of these names aliases of existing members. That way a Ready and a Stopped value compare equal, with no mapping layer needed. Only three states are truly new: PlayingFullScreen, Ejecting and NoDisc. I give them 10, 11 and 12, which is after Rewind = 7 and well below MediaChanged. I still need to check that 10 to 12 are not already used by other members.

Aliases have a catch. Enum.ToString on a shared value may return either name, so any code that logs or switches on a state's name needs a look. A switch can't list both Stopped and Ready as cases either, because they are the same constant. Separately, two consumer files (DVDPlayback.Controls and MyMusic.Plugin) get a using alias that points Experience at CommonUIManaged.HTML_SDK.Experience, probably to settle which Experience those files mean. A test should check that each alias equals its target. It should also check that the three new values are distinct from every other member.